The MySQL data provider for this entity persists and loads a set of per-application permission strings, including ApplicationFileVersPerm. There is no equivalent for folder attachments or file attachments. An application's permissions for folder attachments and for file attachments therefore cannot be stored or read back. Any setting made for them is lost on save, and records come back without them. The entity should carry these two permission strings. The provider should round-trip them through insert, update and read, just as it already does for the file-versions permission.

Right now the provider's entity-mapping method reads a fixed set of columns by cached index. The last one is ApplicationFileVersPerm, read through MySqlDataReaderHelper.GetString with _colIndexApplicationFileVersPerm. The insert path and the update path each build a command. They add one typed input parameter per property, ending with @applicationFileVersPerm as VarChar. Insert then adds a return-value parameter and calls ExecuteScalar. Update calls ExecuteNonQuery. Nothing covers folder-attachment or file-attachment permissions, so that data has no path to or from the database.

The data entity class is getting two new string properties, ApplicationFolderAttachsPerm and ApplicationFileAttachsPerm. Each is backed by a protected field, in the same style as _applicationFileVersPerm. In the provider I mirror the existing file-versions handling exactly. In the reader I call GetString with new _colIndexApplicationFolderAttachsPerm and _colIndexApplicationFileAttachsPerm indices. In both insert and update I pass @applicationFolderAttachsPerm and @applicationFileAttachsPerm as VarChar. I could have folded these into some combined permission blob, but the existing code keeps one column and one parameter per permission. Following that keeps the SQL, the stored procedures and the mapping predictable.

Several things outside this file have to line up. The two new column-index fields have to be declared and resolved wherever the other _colIndex fields get their ordinals. That probably happens in an ordinal lookup against the reader, and it still needs a look. The table needs the two columns. The insert and update stored procedures, or the SQL behind these commands, must accept the new parameters. If they don't, the calls will fail on an unknown parameter. The entity's ICloneable region should probably copy the two new fields too, so that clones keep them; I'll check it. Since these are plain strings with no NotNull companion, a null value goes through AddInputParameter the same way ApplicationFileVersPerm does. What GetString returns for a database NULL should also match the existing permission string.

A test should insert an entity with distinct values in both new properties and read it back. It should assert that each value lands in its own property, which catches swapped column indices. Then it should update both fields and read again to confirm the update path writes them. A case with null values would show how absent permissions behave.